The diver test suite leaves three gameplay behaviours unchecked, so they could break without any test failing. Picking up an uzi box after the magazine has been emptied should refill it, and the ammo counter should show 45. On the night level, alerts sent to mission objects flagged for after-alert dialogue should record them as done in PlayerPrefs (Night1_flag and Night1_strip_a). On the day level, a tool hit that lands on an unbroken crate when no toolbar exists should not throw. These need to be covered by the existing tests.

The weapons test currently ends once the bomb box has been collected and has vanished after about 1.6 seconds. It never empties the uzi and then picks up another box. I want to extend it. I hold w.shootJoy down until count.text reads "0" and mag(1) is false, then release it. Then I drop a fresh uzi_box with an Animation component at the origin, step one frame, and assert the counter reads "45". That pins the case where the magazine is empty, which is probably the easiest branch of the pickup logic to get wrong.

For the night scene, the flag and the strip object "a" are created with only endLevel set on the flag. I set inMission and missionDialogeAfterAlert on both, and keep endLevel true on the flag. After the tool is used on the flag, I send "OnAlert" with false to each of them twice and check that PlayerPrefs holds 1 under Night1_flag and Night1_strip_a. Sending it twice checks that a repeated alert still leaves the value at 1. The key format probably comes from the level name plus the object name, which is worth checking in the component. The later "win" assertions still come after this, so I also confirm that marking the mission does not disturb the end-of-level timing.

For the day scene, I spot an ObjectToHide named "crate" at (4, 2) and leave it unbroken. At the end of the test, after the existing raft, buoy and pole assertions, I drop a box holding an item at that spot and step once. The test has no toolbar, so the only thing pinned here is that the hit does not throw. Nothing else needs to change outside this file. These tests only record behaviour the game code is expected to have already, and if one fails, that points to a real defect rather than to something the test should accept.